When an existing output assignment is opened for editing, for example a door's, zone's, network's or power supply's output, the dialog shows the output and function but not the priority, triggering mode, timer, time unit, signal type, switching frequency, pattern or number of cycles saved for it. Editors should see those stored values so they can check or adjust them. Otherwise they start from defaults and can overwrite what was saved.

Today the shared base view's ShowAssignment fills only the output and function combos, and each derived FillControls calls it. So the editing dialogs never load the eight other settings that the entity carries. I want one protected ShowSettings in the base class that sets priority, outputTimer and pattern directly and uses the existing Select helper for the combo boxes. Then every derived view calls it once. I prefer that over having each form touch the controls itself, because there are many near-identical output views. Select should leave a box unselected when the stored value is not in its list. A negative timer is clamped to zero with Math.Max, so it can't fall below the control's range. I should still check whether priority or timer values can exceed the controls' maximums.

Every FillControls override (network, alarm zone, door, access zone, main board, automation point, access point, power supply) has to call it before any parameter-specific handling. A test should add an assignment with a priority, timer and pattern, reopen its edit dialog, and confirm the same values appear.